The stream screen's counters for live viewers, followers and subscribers are formatted by size: "1.234" style in the thousands, "12.345" style in the tens of thousands, and a "123K" style in the hundreds of thousands. The exact top values of each band (9999, 99999 and 999999) are left out of their bands and get handled differently from their neighbours. When a counter sits on, or animates through, one of those values, the displayed text briefly breaks pattern. Every value in each band, including its top value, should be formatted the same way as the rest of that band.

In the stream UI update, three counters get the same treatment: `liveViewerCount` into `liveViewerTxt`, `BlenderShowAds.Instance.totalFollowers` into `totalfollowers`, and `BlenderShowAds.Instance.totalSubs` into `subCountTxt`. Each goes through an if/else-if chain of range checks. From 1000 the first digit is split off with a dot. From 10000 the first two digits are split off. From 100000 the first three digits are kept with a "K". Each band's upper test is a strict `< 9999`, `< 99999` or `< 999999`.

The strict comparison is an off-by-one. The number 9999 has four digits and belongs with the rest of the thousands, but `9999 < 9999` is false, so it falls past every band to whatever comes after the chain. The same happens to 99999 and 999999. Followers are animated with `Mathf.MoveTowards` and cast to int, so the follower count steps through these exact values on the way up. That makes the glitch show up as a one-frame mismatch rather than only a rare static case.

I'm changing each upper bound to inclusive: `<= 9999`, `<= 99999` and `<= 999999`. An exclusive bound one higher (`< 10000`, etc.) would be just as correct for whole numbers and arguably reads better as "fewer than five digits". I keep the existing literals because it is the smallest edit and keeps all nine conditions alike. The substring offsets stay untouched: at 9999 the first branch gives "9.999", at 99999 the second gives "99.999", and at 999999 the third gives "999K". These values have the same digit counts as the rest of their bands, so the formatting still holds. The lower bounds are already inclusive and correct. The counters are probably integers, given the cast on followers and the digit slicing, so no fractional value can sit between 9999 and 10000.

The same fix has to go into all three chains. The viewer, follower and subscriber blocks are copies of each other, and fixing only one would leave the other two counters inconsistent. A shared formatting helper would remove that copying. I'm leaving it for now to keep the change narrow, but it is worth a look later. I also haven't checked what the code after each chain does with values under 1000 or at a million and above. Those paths are unchanged here and need a separate look if they misbehave.

The boundaries on both sides are the edge cases that matter. 999 must still miss the first band. 1000, 10000 and 100000 must still enter their bands as before. Values of 1000000 and above still match none of the three bands, because the last upper bound is still 999999.

A test should set each counter to 9999, 99999 and 999999 and assert "9.999", "99.999" and "999K". It should also check 10000 and 100000 to confirm the next band still starts where it did. The stream test harness already builds a studio with `BlenderShowAds`, `StreamManager` wiring and the text fields, so it could set the values, run a frame and print each text field. For followers, the animation toward `targetFollowers` has to settle on the boundary value first.